The configuration tests fake a restart by resetting the in-process configuration singleton, so they never prove that a value really survives a new start of nwbc.exe. The one test that does launch the program builds its own process setup inline, and the landscape can only be written into the shared test config folder. Tests need to start the real program against a private config folder with a landscape in it, feed it input, and read what it printed, without hanging on a program that never ends.

Today `WriteLandscape` copies the sample landscape, with the backend's port swapped in, into `TestEnvironment.ConfigFolder` only, then resets `Landscape.Instance`. The refused-URL test creates its own folder, but it cannot get a landscape written there. It also hand-builds a `ProcessStartInfo` for mono with `NWBC_CONFIG_DIR`, closes stdin, waits, kills, and only then reads stdout. Other tests lean on `NwbcConfiguration.Reset` to simulate a restart. That checks a reload inside one process, not what a fresh process actually reads from disk.

I give `WriteLandscape` an optional folder that falls back to the shared one, so existing callers are unchanged. I also add one shared helper that runs nwbc.exe under mono with a config folder, an argument and a stdin string, and hands back the printed text. The helper starts reading stdout asynchronously before writing input. A child that prints a lot could fill the pipe and stall while the test is still writing or waiting. After the time limit the child is killed and the `ended` flag reports it, because the message-box case is expected never to end on its own. Whatever was printed up to that point is still returned. `WriteLandscape` still resets the in-process landscape even when it writes elsewhere; that is probably harmless, but it needs a look.

The callers then change. The configuration test checks three things across separate real runs: a readonly administrator value is not overwritten, the last-used system ID is persisted, and an argument-less start then logs on to DEV. The refused-URL test checks that no temporary service lands in its landscape file. Tests that used `Reset` drop it or set properties directly.